In the documents form, the Enasarco info control does nothing when clicked. A user who finds Enasarco management switched off gets no explanation of why, or of where to turn it on. Clicking it should say that the management is off and point to the configuration option that enables it.

F_Documenti already has a handler just above where I'm working that answers an info click with a plain MsgBox using MsgBoxStyle.Information. InfoEnasarco has nothing behind it, so clicking it does nothing. It is meant to be visible while AbilitaEnasarco is disabled, which is exactly when the user needs to be told where the setting lives. I'm adding a click handler in the same style rather than a tooltip or a new dialog. That keeps it consistent with the neighbouring info messages and needs no new form.

The message says the management is not enabled. It gives the menu path: Options, Configurations, Documents, "Abilita gestione Enasarco". It also says that there the rate, the share of the taxable amount it is calculated on, and the ceiling are set for each year. Whether InfoEnasarco really only shows when AbilitaEnasarco is off probably depends on the form's setup code, and I still need to check that. A test should click the control and check that the text and menu path match the actual options screen.